Paths in the app are built by gluing strings together with a hard-coded backslash, such as the default save file name and the path to the TalbeNiaixer.exe helper. Paths should be built in a portable, consistent way so they don't depend on one separator or produce doubled separators.

In button2_Click the save dialog's default name is made by joining mydocs, a literal backslash and textBox1.Text. The helper process path is made by taking the directory of Application.ExecutablePath and appending a string that starts with a backslash. Both hard-code the Windows separator. The first can also yield a doubled separator if mydocs already ends in one. Path.Combine handles trailing separators and uses the platform separator, and the same rewrite is being made in the other projects. So I'm using Path.Combine in both places rather than swapping in Path.DirectorySeparatorChar by hand.

One edge case: if textBox1.Text is rooted or empty, Path.Combine acts differently from concatenation. A rooted name replaces mydocs, and an empty one leaves just the folder, so it's worth checking what the field can hold. Path.Combine also throws on invalid path characters in .NET Framework. A test should check that both results match the old strings for ordinary input.